The "open folder" action in the right-click menu only works on the main operations grid. On the other tabs, a row can point to a different operation's folder. It can also point to no folder at all, because the root path for that row is missing. The menu should open the root folder of the operation on the row the user clicked, in whichever grid that is, and copy that path to the clipboard. Operators use this to reach an operation's files quickly, and right now it sends them to the wrong place or nowhere.

The form handles the context menu for every grid with one handler. It records `selectedIndex` from the clicked row, but `mnuContextOpenFolder_Click` always looks that index up in `gvF3101`. A click in another grid therefore reads whatever row sits at the same position in the main grid. On the form side I'm keeping a reference to the clicked grid and reading the `Tag` from that same grid. That part alone is not enough. The handler reads `Raiz` from the `F3101` object stored in the row's `Tag`, and that object only has a root if the query that built it selected one.

In this data-access class there are three methods that build `F3101` objects per family. Two use the same SELECT over `F3101` joined to `FamiliasXF3101`. The third also pulls `TipoDocumentacion` and `NroTicketEntregaAdicional`. All three select the operation Id, `NroOperacion`, the family's `Path`, `Estado`, `EsFinal` and `Familia`, but none selects `F3101.Raiz`. Objects coming out of these methods leave `Raiz` unset. Once the form reads from the clicked grid, rows built by these methods would hand the handler an empty or null root. The `Replace` call would then fail or yield an empty path.

The fix is to add `F3101.Raiz` to each of the three SELECT lists and assign it next to `NroOperacion` when reading each record. The surrounding code suggests an alternative: derive the root from the family's `Path`, since `FullPath` is already loaded. I don't want that. The root is its own column, the handler already treats it as the source of truth, and cutting a family path back to a root depends on a layout I can't be sure holds for every operation. Reading the column keeps these grids consistent with how the main grid's rows are probably filled. Whichever method fills `gvF3101` likely already selects `Raiz`, but I still need to check it, and check any other method in this class that builds `F3101` rows for a grid.

On edge cases, `reader["Raiz"].ToString()` turns a database null into an empty string rather than null. That keeps the later `Replace` in the form from throwing. The handler then finds no directory, but it still copies the (empty) path to the clipboard. That behaviour belongs to the form and isn't changing here. Adding a column to the SELECT doesn't affect the joins or WHERE clauses, so the set of rows each method returns stays the same. Since `Raiz` is qualified with `F3101.`, it shouldn't clash with any column from the joined table.

A test should call each of the three methods against a database with a known `Raiz` on the operation and check that every returned object carries that value. It should include an operation whose `Raiz` is null, to confirm the result is an empty string. At the form level, right-clicking a row on a non-main tab and choosing open-folder should target that row's operation root, not the root of the row at the same index in the main grid.